Several methods in this 2D view class use local variable names that say nothing about what the variables hold, and some say something false. Examples are thriceGraphicHeight, bo1, snapLineTolerance4, point5, s1/s3, ojectInViewPlane, lineWidthTolerance7, du, c, tmp3, tmp8 and pos74a. A value named as a tolerance is really a distance, and another named as a graphic size is really the print area in millimetres. This makes the print-area zoom check, the move-on-drag code, line and radial-grid snapping, and help-line construction hard to read and easy to misread. Please give these locals names that match their meaning, with no change in behaviour.

The print-area code converts pra.Height and pra.Width from hundredths of an inch to millimetres. It then compares those values with oRectHeight and oRectWidth, allowing 0.5 mm of tolerance, and scales them into realWorldPraWidth/Height. Nothing about that value is "thrice" or a "graphic", so I will call the pair printAreaHeightMm and printAreaWidthMm. The unit goes in the name because the next step divides by 1000 and multiplies by the view scale, and a reader needs the millimetres to make sense of that.

In the drag-to-move path, bo1 holds the first selected object that can be moved in X, Y or Z. It is used only when countMutable is exactly 1, to ask the object for its own mutation tool. firstMutable says exactly that. In the snapping routine, snapLineTolerance4 is the Line2 that SnapToLine fills in, and a copy of it goes into SnapData.SnapLine. It is not a tolerance, so snappedLine fits. In the nested intersection loop, s1 and s3 are the two lines being intersected, and point5 keeps the intersection closest so far, tracked by nearestDistance. I will rename them firstLine, secondLine and nearestIntersection. The loop variables s and s2 stay as they are because they are SnapData items, not lines.

The radial-grid block holds the most misleading name. lineWidthTolerance7 is the out value from SnapToClosestLine, and it then serves as the SnapData distance and as the value compared with snapInfo[0].Distance. It is a distance to the grid line, not a line-width tolerance, so I will call it gridDistance. ojectInViewPlane is a misspelled name for a transformed V2DGridRadial copy, so radialGrid is the clear choice. In the hairline check, du and c are the host form and its hosting control, and they become hostForm and hostingControl.

In the help-line builder, tmp8 is the first other edge that shares relPoint, and the comment above it uses that name, so the comment must change too. It becomes adjacentEdge, and the loop index pos74a becomes plain j. tmp3 is the help line built for each SnapDirection and then extended by the width or depth of the bounding box, so it becomes helpLine. The returned list lines8 becomes helpLines. I am not changing the switch itself, even though Left and Right, and Top, Bottom and default, have identical bodies. Merging those cases would be a structural change and is outside a rename-only task.

I considered doing smaller, separate passes, or also tidying the duplicated switch arms. I chose a single rename pass with no logic changes, because reviewers can then check each hunk by matching identifiers. Every use of each renamed local has to change with it. That includes the out declaration in the SnapToClosestLine call, both SnapData constructions in the radial branch, and the CopyValuesFrom target. Each name is a method-scoped local, so nothing outside these methods refers to them. I still need to check that none of the new names clash with a field or another local in the same scope. For example, helpLine or radialGrid could be shadowing something in the enclosing class.

Because behaviour must not change, tests should pin down existing outcomes, not new ones. Useful cases are: the print-area prompt firing only when the overall rectangle exceeds the print area by more than 0.5 mm; line-intersection snapping choosing the nearest intersection; radial-grid snaps being inserted at the front or skipped according to RadialProjectPoint and the existing distance; and the help-line list holding the extended line plus the adjacent edge, which may be null.